On both the Serve and Show sites, two public script handlers misbehave. Asking Img.ashx for a picture narrower than the requested width should return the original picture, not an enlarged copy. Opening ListJs.ashx with a page number but no referrer should still write its pager. Visitors and embedding pages hit both cases.

ImgJs only ever asks Img.ashx for a width, so the handler probably resizes whenever a width is given, even when the stored picture is already narrower. The result is a blurry, upscaled copy rather than the file itself. The fix I want is a comparison against the picture's own width: if the picture fits, the stored bytes go back untouched. I won't introduce a separate "no scaling" flag, because the existing width parameter already says what the caller needs. The test stores the known Png fixture through Item, asks for width=640, and requires the exact same bytes back, which also shows no re-encoding happened.

ListJs probably builds its pager links from the request's referrer. Anon sends no referrer, so with page=1 the pager is probably dropped or the handler fails on a missing value. It should fall back to a sensible base address and still print "1条 第1页/共1页" for a kind holding one item. Both tests run as a theory over "Serve" and "Show", because the two sites have their own copies of these handlers and each needs the fix.